The employee controller has several loose ends. Downloading a badge image takes whatever path the caller sends and works without a signed-in session. Registering an employee still generates a QR badge when the save fails, and the response does not carry the new employee's id. The upload actions accept files without a session. Their generated names can collide or be ambiguous when several files arrive in the same millisecond. Image and file handles stay open after use. I want downloads limited to the configured image folder, QR work done only after a successful save, and upload names unique.

Today `Download` prefixes `fullName` with "~" and hands that straight to `Server.MapPath`, so the caller picks any path under the site. Nothing checks for a session first. `GetFile` opens a `FileStream` and never closes it. In the QR generator, `bmp` is saved to disk and then left for the finalizer. On a busy server those open handles can keep the JPEG locked, and a later read or overwrite of the same file can then fail.

For `Download`, I won't trust the incoming path. I'll rebuild it from the configured `Archivo_Imagen` folder in `ConfigurationManager.AppSettings` plus `Path.GetFileName(fullName)`. The client still passes what it passes now, but only the file name part is used. I also check `SessionHelper.DatosEntrada()` and redirect to Acceso/Index when it is null. `GetFile` gets a `using` block, and `bmp.Dispose()` goes right after the save. The cita controller has the same `GetFile`/`Download` pair and the same bitmap pattern, so it gets the same treatment. Otherwise the two download paths would behave differently.

In the registration action, `oEmpleadoBL.Registrar` returns `resultado`, but the QR generation and `Gafete_Archivo` run regardless. On a failed insert that builds a badge for whatever `IdEmpleado` came back and then tries to attach it. I'll wrap both calls in `if (resultado)`. The JSON response currently returns `Id = id`, which is presumably the incoming parameter, not the new record's id. The caller needs `IdEmpleado` to fetch or show the badge, so it returns that. The same "only if the save succeeded" guard applies to the cita registration and finalization paths.

Both upload actions, the one that prefixes "Empleado_" and the one that prefixes "Foto_Emp_", run without a session. I throw inside the existing try when `SessionHelper.DatosEntrada()` is null, so the existing catch reports the failure the way it already does. The name is built by concatenating `Year`, `Month`, `Day` and so on with no padding. That means different timestamps can produce the same string, and files in one loop iteration burst can share a millisecond. I'll switch to `ToString("yyyyMMddHHmmssfff")`, which is fixed-width, and append `Array.IndexOf(file, oFile)` so each file in one request differs. The extension comes from `ToolsHelper.Extension_Archivo` instead of `Path.GetExtension`, and I still need to confirm that helper behaves the way these callers expect. The etiqueta and residente upload handlers use the same pattern and should match.

Edge cases. If the same `HttpPostedFileBase` instance appears twice in `file`, `IndexOf` returns the first index and the names would still collide; that seems unlikely from a browser post. `Path.GetFileName` on an empty or null `fullName` gives an empty or null name, and `GetFile` will then fail on a directory or missing file rather than returning data. `_NombreArchivo` still ends up holding only the last file's name, as before. The config key needs a value that starts with a slash to form a valid virtual path after "~", which still needs a look in the config.

Tests should pin down the following. `Download` with no session redirects, and with a path containing directory segments it reads only from the configured folder. A failed `Registrar` produces no QR file and no `Gafete_Archivo` call, while a successful one returns the new id in `Id`. Two files uploaded in one request get distinct, fixed-width names. Upload actions with no session report an error and save nothing. After download, the image file can be deleted immediately, which shows the handle is released.